The quest notification panel's helper code is hard to read because its local variables have one- or two-letter or unclear names: c, n, t, a, mA, cust, isquest. A reader has to trace each one back to its assignment to know whether it holds a pooled mob, an image holder, an animator or a component. The wanted outcome is for every local to say what it holds, such as the mob, the giver prefab, the animator or the behaviour being turned off. Behaviour must stay exactly the same, so the cleanup can be reviewed as a pure readability change.

UIQuestNotification builds display copies of quest givers for a UI panel. GetMobPrefab(GameObject) returns a pooled instance if Pool already has one. Otherwise it instantiates the prefab, strips "(Clone)" from the name, turns off UnitAppearance, Billboard, Unit and ClickerObject, destroys the colliders, and puts the root and all children on layer 5. It also parents the copy to Panel and scales it by 100. The Sprite overload makes an empty holder and builds an "img" child with an Image under Panel, sizes it natively, then reparents it under the holder while keeping its world placement. StartClickerAnim reads the idle states from UnitAppearance and hands them to the child Animator.

None of this is wrong. The problem is the names. "c" holds the mob in both overloads, "n" is the image object, "t" is a generic behaviour, "a" is an animator, "mA" is an appearance, and "cust" is the giver prefab. In OnPointerClick, "isquest" hides the point of the existing comment: HideAll clears Quest, so the value has to be read before the call. Calling it hadQuest makes that ordering clear from the name alone. Renaming cust to giver matches Quest.GiverPrefab.

I'll use one vocabulary, taken from what each value is: mob for the pooled display object, imageObject for the "img" GameObject, behaviour, animator and appearance. I considered going further and merging the two GetMobPrefab overloads, or folding the layer-5 loop into a helper. That would mix structural edits into a rename and make the review harder, so I'm leaving it out. I'm also keeping the odd existing forms as they are: the `{ return mob;}` brace style, the zero-length `new Quaternion(0f,0f,0f,0f)`, and the repeated layer assignment to both mob.gameObject.layer and mob.layer. Changing them would change what a reviewer has to check. Short names that already read well, such as img, rt, all, child and collider, stay as they are.

The edge cases are all about renaming consistently. Every use of c has to become mob, including the `out` argument to TryGetValue, the parent passed to SetParent, and each return. Otherwise the code either won't compile or, worse, ends up using a stale outer variable. The new names must not shadow fields: if the class has a field called mob, giver or animator, the local would hide it quietly. That needs a look across the whole class, not just these hunks. In OnPointerClick the read of Quest must stay before HideAll; only the name changes, not the order.

QuestsInterface has a matching display-copy routine with the same cryptic locals (c, mA, b, u, bC, cO, sG). I'll rename those too, to mob, appearance, billboard, yardUnit, boxCollider, clickerObject and sortingGroup, so the two files use the same words for the same ideas. The plural "objectives" for the result of GetObjectives fits there as well. The `sG == null` check inside the child loop has to follow the rename to sortingGroup, or the Overlay sorting-layer fallback would reference a name that no longer exists.

No automated test can tell a rename apart from the original except by failing to compile, so the key check is that the project builds. A behavioural check should confirm that clicking the notification with a pending quest still calls QuestPendingBegin, and that clicking with no quest only hides the panel. It should also confirm that a giver prefab and a sprite both still show on the panel at the expected scale and layer, with the pooled instance reused on a second showing.